This partial class turns spreadsheet content into the target spreadsheet format, but many of its private helpers have two-letter names like vq, vr, vs, vt, vu, vv and wf through wl. Their names say nothing about what they do, so reading the query-table row walk, the stylesheet globals or the number-format setup means opening every helper to find out. I want each of these helpers to have a name that states its role, with every caller still working and the converted output exactly as it is today. Nothing about behaviour should change; this is only about making the code readable.

Right now this part of SpreadsheetConverter2Oox is a group of template-application helpers and lazily computed globals, all with opaque names. vq takes only the runtime and a node. When no template matches, its fallback either loops over the node's children and calls vq on each one, or writes the node's string value. vr, vs and vt take four extra navigator or item-list parameters and have the same fallback, which also goes back into vq. vu caches global slot 2 as a text fragment holding "1.00", built against the stylesheet's URI. vv caches global slot 3 by walking top-level and child elements. wf through wl each register a decimal formatter in slots 18 to 24. Some use the "#.##" pattern and some use "#".

The trouble is only with the names. Take the caller in the query-table code: it calls vr on the first table cell of a row and vs on the next row. Someone reading that has to jump into both bodies to learn that the first call handles a first cell and the second handles the query-table templates for a row. So I'll name each helper after the templates it applies and the parameters it takes. vq becomes the no-parameter variant, vr the first-cell variant, vs the general variant with parameters, and vt the next-cell variant. vu becomes the stylesheet version, since all it yields is the "1.00" constant. vv gets a name about custom properties. From the elements it walks, that is probably what it checks, but I want to read the body once more before I settle on the name.

The formatter globals are identical in all but their slot numbers and their pattern. Five use "#.##" and two use "#". It is tempting to fold them into a single helper per pattern. I won't do that here. Each one owns its own global index, and callers elsewhere may rely on a particular slot being registered. Merging them would be a change in behaviour hidden inside a rename. Numbered names that describe the pattern keep the slots apart and still tell the reader what each one is. Merging can be a separate, deliberate step later.

The class is partial and spread over several files, so the compiler will catch any call site I miss, but only if I update them all in the same pass. In this file, vr, vs and vt each recurse into vq in their fallback, and vq calls itself. In the file that walks rows and tables, the calls to vr and vs both need the new names. The same pass also covers related helpers in other files: the table-cell style templates, the number-format templates, and the merge-cell templates called from the row walk. Their call sites move together with them. I also have to check that none of the new names already exists somewhere else in the partial class, because a clash with a different signature could quietly bind to the wrong overload.

Edge cases are small, because no signatures or bodies change. The risky parts are the recursive self-calls and any use of these methods through reflection or by name as a string. I don't expect any of that, but a project-wide search for the old identifiers will settle it. Accessibility stays private static, and the global slot numbers stay exactly where they are.

For testing, a clean build is the first check. The stronger check is to run the spreadsheet conversion on documents that include query tables, merged cells, number formats and custom properties, and compare the output byte for byte with the output from before the rename. Any difference would mean a call got rebound to the wrong helper.